In the FAT scanning code of FileSystemScanner, the local holding the byte offset of the FAT12/16 fixed root directory is named in PascalCase. Every other local around it is camelCase (bytesDone, rootData, chainData), so this one reads like a member or constant. It should follow the local naming convention so the method is consistent and easier to read. Behaviour must not change.

The method computes the start of the fixed-size root directory used by FAT12/16 as (reserved+fats*fatSz)*bps and stores it in a long named RootDirOffset. The only reader is the local iterator ReadDirectories, which passes it to v.Read when fatType is not 32. The capital first letter is misleading: in the same scope bytesDone, visited and the iterator's own rootData, chainData and cur are all camelCase. PascalCase suggests a property or field of the static class, so a reader could look for a declaration that doesn't exist. I'm renaming it to rootDirOffset. The value, its type, and the FAT32 path, which never touches it, all stay the same.

Both places that use it are in this method: the declaration and the one read inside ReadDirectories. Because ReadDirectories captures it as a closure variable, the rename has to cover both places, or the build fails. Nothing outside the method can see a local, so no other file is affected. No new test is needed. Any existing scan of a FAT12/16 image should still list the root directory entries under the "\\" path exactly as before, and that is the behaviour to check.